The update code closes its file and response streams asynchronously, with `await using`. This affects the cached Android package check, reading the installed update information, the installer's copy and download paths, content staging, and selected-release copies. I want every one of these streams closed synchronously and at once when its scope ends, the same way everywhere. The point is that the file handle is released before the next step runs, with no further awaited continuation. All size, digest, share-mode and CreateNew checks must behave exactly as they do now.

Today the method that verifies the cached Android package and `ReadAsync` both open a `FileStream` with `FileShare.Read` and dispose it through `await using`. The Android check compares `stream.Length` against the declared byte count before hashing with `SHA256.HashDataAsync`. `ReadAsync` refuses files shorter than 1 byte or longer than 65536 before calling `JsonDocument.ParseAsync` with a depth limit of 12. The same `await using` pattern appears in the installer, the content store and the selected-release copy. Some of those streams are opened with the async flag and some are not, so disposal behaves differently from place to place. Closing also becomes one more awaited step, probably resuming on whatever context the caller captured.

I am switching each of these declarations to a plain `using`. The streams are only read or written inside a single method scope. I want the handle closed the moment that scope ends, before the caller moves on. One example is the selected-release copy, which reopens its output for verification right after the copy. I am not adding `ConfigureAwait(false)` to the existing `await using` statements. That would keep the extra awaited step and would still differ across files. A plain `using` is shorter and the same everywhere. For the output streams, any data still buffered is flushed by the synchronous `Dispose`. That is acceptable because those writes are at most 64 KiB per buffer.

Nothing about the checks changes. The length short-circuit still runs before hashing, and the 64 KiB JSON limit still applies. `CreateNew` still refuses an existing destination, and the share modes stay as they are. In the content store, I am also replacing the `FileComplete` method-group arguments with lambdas that call `FileComplete()`. That method's signature probably no longer converts directly to the callback's delegate type, so I still need to look at its definition. I will also search for any remaining `await using` in the update code so the handling stays consistent.

Tests should pin down three things. A cached APK of the wrong length, or with a mismatched digest, still fails with the integrity message. Update information that is empty or over 65536 bytes is still rejected. Once `ReadAsync` or the verification method returns or throws, the file can be opened for writing or deleted straight away, which shows the handle has been released.